The HTTP request helper that checks for a 2xx status keeps a success flag and then tests it a second time. This is redundant, because any non-2xx code has already thrown. The status handling should read as one clear check, and the behavior must not change.

Right now the method computes bSucesso from whether response.StatusCode falls between 200 and 299 inclusive. If it is false, the method throws an ApplicationException with the "Falha na requisição" message. Later it checks bSucesso again before setting resultado.situacao to SituacaoRetorno.OK. Execution can only reach that second check when the flag is true, since the false case has already thrown. So the flag and the second branch add nothing and make the reader wonder whether some other path exists. I am inlining the range test as its negation, StatusCode below 200 or above 299, and setting situacao to OK unconditionally.

The bounds have to stay exactly the same: 200 and 299 succeed, and 199 and 300 throw. A test should cover those four edges. It should also confirm that a successful response still gets situacao set to OK and descricaoRetorno filled from responseValue.